Loading a storage record fails when its DecayRatingModifiedDate is set but its DecayRating column is NULL: converting the empty value throws, so the record cannot be read at all. Such rows should load, with the missing rating treated as "no rating" (-1), not crash the load.

Right now, when DecayRatingModifiedDate is not DBNull, the code assumes DecayRating is also present. It calls ToString() on dr["DecayRating"] and passes the result to Convert.ToInt32. A DBNull gives an empty string there, and Convert.ToInt32 throws a FormatException on it. The code only guards the date column. A row with a date and no rating is probably possible through manual edits or older data, and it breaks the whole read. I'll check DecayRating for DBNull on its own and fall back to -1, which is the sentinel the else branch already uses for "no rating". The modified date is still parsed as before, so that row ends up with a -1 rating and a real date.

I won't restructure the branches or null the date too. The goal is to keep what data exists. I'll update the comment to describe both cases. AssignData probably writes the -1 back as NULL, but I still need to look at exactly how it treats -1 when the date is set. A test should load a row with a date and a NULL rating and expect -1 and that date, plus the existing cases with both values present and with both missing.